The SharePoint sync core no longer builds against the current platform core. Its import of the cache manager's members does not resolve. Several short names, namely the property info type, the user object helper and the serializer, are now ambiguous or point to the wrong type. Separately, the helper that loads native libraries from the x64/x86 folder beside the calling assembly computes that folder wrongly from the assembly's code base. I want the project to compile again, with each name resolving to the intended type, and the native libraries to be found next to the assembly.

This file imports `Calbetro.Platform.Core.CacheManager` as if it were a namespace. It then uses bare `PropertyInfo`, `UserObject` and `Serializer`. `CacheManager` is now a type whose nested types I need, so a plain using directive cannot bring them in. A `using static` directive does bring in its nested types. I still write `CacheManager.PropertyInfo` in `ValidateGroupDisplayProperties`. A bare `PropertyInfo` probably still collides with `System.Reflection.PropertyInfo` or another import, and the qualified name makes the intent plain. For the title display mode check, I qualify the call as `Sharepoint.BDC.Models.UserObject.IsVisible`. The dataset name attribute and the list name passed to `ApplicationInstaller.Install` both become `Platform.Core.Serializer.GetInstanceName`. I could add using aliases at the top instead. However, each name is used at only one or two sites, and qualifying them there keeps the other imports of this file untouched. The Tracker core is getting similar qualification work (`Core.Names...`), so this matches that approach.

`LoadNativeDll` has a real logic fault. It calls `Path.GetDirectoryName` on the raw `CodeBase` string, which is a file URI, and only afterwards wraps the result in a `Uri` to take `LocalPath`. Taking the directory of a URI string mangles the scheme part. The result is then not a URI that `Uri` parses back into the right local folder, so the x64/x86 folder is looked up in the wrong place or construction fails. The correct order is to turn the code base into a `Uri`, take `LocalPath`, and only then take the directory. The rest of the method stays the same. It still combines that directory with "x64" or "x86" by `IntPtr.Size` and checks `Directory.Exists`. A missing folder should still fall through quietly rather than throw.

Other files move with this. The Tracker core picks up similar qualified names, and a web service argument converter arrives separately. I still need to check whether any other file in this project relies on `CacheManager` as a namespace or on bare `Serializer` or `UserObject`.

A test should load the extension through `ExtensionManager` and confirm that the `SharepointSyncExtension` plugin is found with its product code and assembly. It should also call `SharepointManager.LoadSPDlls` with no sign-in libraries beside the assembly and expect no exception, since that path probably goes through `LoadNativeDll`. It should register the BDC builtins as well. Finally, it should check that the sync context's metadata resources resolve and contain both the integration and the core's entity sets.